The shared core enums that the Configurator validation code relies on have renamed their members. Message severity, item type, filter type and entity state all use new names. Several configurator entities still refer to the old Italian or older English names, so the project no longer builds against the current core library. I want every affected entity brought in line with the renamed members, with no change to its behaviour. Validation should report the same problems, with the same texts and row keys, at a severity the UI still treats as blocking.

The data query entity validates itself in a method that adds a MessageItem to messageList for each problem. One case is a card item name given without its CardPK, or the reverse. Others are filters with no FieldName, and multi-value filters that have a FieldName but no ViewName. There are also field names that repeat when compared in lower case, filters that share a position, template names that repeat, and more than one template marked IsMandatory. Every one of these is added with MessageType.Validazione. The multi-value check compares against Core.DataQueryFilterType.MultiValore. The constructor sets ItemType to ItemType.Tutte, next to DBSources = "Tutte". The core library now exposes other member names, so these references fail to compile.

The fix is a mechanical move to the new members. Validazione becomes MessageType.Error, MultiValore becomes MultipleSelection, and the default ItemType becomes ItemType.None. I'm not adding compatibility aliases or a mapping layer on the core side. The old names mixed Italian and English, and the sibling entities already disagree among themselves. Some use Validazione, some ValidationError, and the pivot query uses MultiSelect. Keeping aliases would preserve that inconsistency. One set of names across the project is the point of the rename.

The same sweep has to reach the other entities that break. The custom files entity uses Validazione and filters rows on EntityState.NotModified. In that filter I qualify the enum as Pellarex.EstroAF.EntityState, probably to avoid a clash with another EntityState type. The tag datalist entity needs the same severity change. The OData feed card uses ValidationError and the CardEntityState members Insert, Modify and Browse, which become Added, Modified and None. Its user rows are built with EntityState.Old, which becomes Unchanged. The export card uses ValidationError. In the pivot data query, ItemType.PivotDataQuery becomes PivotDataquery and MultiSelect becomes MultipleSelection. Further files probably need the same treatment, and the compiler will point to them.

The mapping needs care in a few places. Two severities, Validazione and ValidationError, both collapse into Error. I still need to check that whatever reads messageList treats Error as blocking a save. If it used to distinguish validation messages from other errors, for example to highlight rows by key, that logic needs a look. The move from Tutte to None for the default ItemType also needs checking. I'm assuming None now means what Tutte meant, "not restricted to one type". DBSources keeps the string "Tutte", which is data and not the enum, so it stays. I'm also assuming NotModified maps to Unchanged and Browse maps to None. The OData switch keeps doing nothing for the None case, as it did for Browse.

Everything else stays as it is. The message texts, the property keys such as "CardPK", "CardItemName" and "Filters." plus the row index, and the format arguments are unchanged. So is the logic of each check: the lower-case grouping for duplicates, skipping filters with no FieldName in the multi-value check, and allowing zero default templates but not more than one. Only the identifiers of enum members change.

A test should pin down a few cases for the data query entity. A filter with an empty FieldName yields one Error message keyed "Filters.<index>". A MultipleSelection filter with a FieldName but no ViewName yields an Error with the field name as its argument. Two filters named "Codice" and "CODICE" produce one duplicate message. Two mandatory templates produce the "Selezionare un solo templete di default" message. A newly built entity has ItemType.None and DBSources "Tutte". For the OData feed, inserting a duplicate FeedName in the Added state should still report the "Esiste già un feed" error. For the custom files entity, rows in the Unchanged state should be skipped by the per-row checks.